Calling airlock.io.getFiles or airlock.io.getDirectories from a page with an empty search pattern ignores the recursive flag. Only the top level of the directory comes back, even when recursion is requested. Pages that want every file or folder under a tree without filtering by name need the recursive flag to be honoured when no pattern is given.

In the file system service, the listing code branches on String.IsNullOrWhiteSpace(searchPattern). When a pattern is present, it calls Directory.GetFiles or Directory.GetDirectories with the pattern and picks SearchOption.AllDirectories or TopDirectoryOnly based on recursive. When the pattern is blank, it uses the path-only overloads, so the recursive flag is silently dropped. The fix is to pass "*" and the same SearchOption choice in the blank-pattern branch. I keep the branch instead of collapsing the two, which keeps the edit small. Blank or whitespace patterns keep meaning "everything". The non-recursive behaviour does not change, because "*" with TopDirectoryOnly matches what the path-only overloads returned.

The test builds a tree: tree/sub/deeper as directories and tree/sub/leaf.txt as an empty file created through openFile and closeFile. It then calls both listings with an empty pattern and recursive true. It compares the sorted leaf names and expects "leaf.txt" for files and "deeper,sub" for directories. The file and the deeper folder are both nested, so neither would appear without recursion.